The scene part base code hard-codes 60 wherever it turns a duration in seconds into frames. This happens in the BGM fade, the BGFX fade-in and fade-out, and the interpolated value animation. The automatic camera is also built from bare literals (0, 0, 1.06f), which hide what each argument means. These magic numbers should go. Frame conversions should follow the game's logic framerate, and the camera setup should say plainly that it has no shake and default resistance. Timing and camera behaviour must not change.

In this file, every timed helper computes its length as `(int)(time * 60)`. That covers BGMFade, the BGFX fade-in and fade-out, and the interpolation helper. The 60 is an assumption about how often tasks tick, copied to each call site. A sibling part converts AnimateCamera with a bare `60f` as well, and its comment calls this a fixed 60 ticks per second. The logic framerate should have a named home, and these conversions should read from it. Then a change to the tick rate cannot leave the fades out of sync with everything else.

SetupCameras builds the AutomaticCamera with `new DynamicCamera(0, 0, 1.06f)`. A reader cannot tell which argument is shakiness, which is amplitude, and which is resistance. I will pass the named values `CameraShakiness.None`, `CameraShakinessAmplitude.None` and `CameraShakinessResistance.Default` in their place. These come from Mirai.Common.System, so the file needs that using directive. I am assuming that None maps to 0 and Default to 1.06f, because the camera must behave exactly as before. I still need to check those definitions before I rely on it.

Truncation stays as it is. The int cast still floors, so a time under one tick still gives zero frames, and the fade tasks must handle that as they do today. A test should check that BGMFade and the BGFX fades still run the same number of frames for a given time, for example 2.5 seconds at the current rate. It should also check that the automatic camera's shake settings match the old literal values.